The ramp preview ignores colour changes: if only the border or centre colour differs from the last call, it keeps showing the old colours until the geometry or another setting changes. Also, when a segment becomes shorter than 5 cm horizontally, the border drawn earlier for that segment stays visible in its old position. The preview should always show the requested colours and never leave a stale border on a segment too short to outline.

The show method skips rebuilding when the new call matches the cached state: same ramp width within 0.001, same curved-spline flag, same dynamic-slope-colour flag, same raw point count, and then a per-point geometry check. borderColor and centerColor play no part in that comparison. So a caller that only recolours the ramp hits the early path, and nothing is redrawn. I'll cache both colours as nullable fields, _lastBorderColor and _lastCenterColor, compare them alongside the other settings, and store them with the rest of the cached state. Nullable fits because the colours are probably optional arguments, and it lets a fresh visualizer start with "no colour yet". Exact equality is fine for colours; a tolerance isn't needed the way it is for width.

The second problem sits in the border loop. When the planar direction's magnitude is under 0.05, the loop skips the outline. The comment already admits that the renderer at that index keeps its old state, which means a stale, still-enabled outline from an earlier, longer segment. Rather than drawing a degenerate outline, I'll add an else branch that turns off _segmentRenderers[i] when one exists at that index. The bounds check matters because a short segment may have no renderer yet.

A test should pin down three cases. Recolouring with identical geometry must trigger a rebuild. A repeat call with the same colours must still hit the early path. Shrinking a segment below 5 cm must leave its border renderer disabled, and growing it back must enable it again.